Local variable names across the Carbonscape Grasshopper components are vague or misleading. In the calculation component, for example, a fetched calculation is called `element`, and the lambdas over properties use `g` as if they were groups. Rename these so the names say what they hold. Behaviour must stay exactly the same, and the goal is easier reading and review.

In `SolveInstance`, the object fetched from input 0 is a `JalleZa.Api.Calculation`, but the variable is named `element`. The projections over the flattened property list use `g`, which reads like a group, even though `SelectMany` has already flattened the groups into properties. A reader could easily take `props?.Select(g => g.FullKey)` to mean group keys. I rename `element` to `calculation` and the lambda parameter to `p`. The same effort applies elsewhere. Names like `ir`, `fr`, `offest`, `strings`, `attributes` and `extrusionFloor` get clearer names, and `structureColumnArea` becomes `structureColumnLength`. The value is still computed the same way and still goes to "Structural Columns".

The risk is small but real: I must keep every output index (0, 1, 2, 4, 5, 6) and every null-propagation path as they are. The early return on a null calculation has to stay. `props` can still be null when the inventory or groups are missing, and then the three list outputs still get null. I keep the redundant `?.` on `calculation` to avoid any semantic drift. Tests should confirm that the outputs are identical for a calculation with groups and for one without an inventory.